When a dongle reply arrives in pieces, a binary block that is only partly there can be read as if it were complete, so fields such as the VIN come out wrong. It should wait for the rest. Two further faults need fixing. A failed Bluetooth connection leaves the serial port open. A firmware-mismatch report over a wired link still lets bytes already copied into the buffer be parsed. Both should leave the program in a clean state.

In parse_data, the fixed-length blocks (the 36-byte one decoded into TMAP_S1_7psi and the 12-byte "Z" block read into ice_SN) copy bytes from the ring buffer but never reduce extra_bytes2. That count probably decides whether a whole block has arrived. Because it is not reduced, a later block looks complete when only part of it is there. I will subtract 36 and 12 after each copy instead of changing how the arrival check works, so the count stays accurate. The test should send a 37-byte 'a' block plus the first six bytes of a "Z" reply. rpm1500 must show "7.1" and vin must stay empty. After the remaining bytes arrive, vin must read "WB0STANDIN12" and byte_counter must equal byte_counter_end.

In the "Y" branch, wired mode only calls Port1.DiscardInBuffer, and only Bluetooth mode sets byte_counter to byte_counter_end. Bytes already in byteIN can therefore still be parsed on a wired link. I will make the byte_counter reset run every time and update the comment to match. When establishing the connection fails, I will close Port1 before returning false. A test should check that the port is closed after a failed dongle search. A related timeout check in the upload code is also being fixed.